On a machine whose culture uses a comma as the decimal separator, such as Italian, report layouts with fractional values like X='10.5' or Width='60.5' are misread. Elements come out misplaced or fail to load. The same layout file should render identically whatever the current thread culture is.

The report elements read their numeric attributes with Convert.ToSingle and no format provider, so the current thread culture decides how "10.5" is parsed. Under it-IT the dot is probably taken as a group separator, which would turn the value into something like 105, or the parse fails and the catch blocks silently fall back. This affects X and Y on printable items, Width, Height, Size, BorderSize and Rotation on text areas, rectangles and images, the report item Height, and the page Width, Height and Margins in the settings. Layout files are data, not user input, so I parse every one of these with CultureInfo.InvariantCulture rather than changing the thread culture globally around report generation. Other numeric reads in files I haven't touched yet still need a check.

The test forces the thread culture to it-IT, renders a TextArea at X='10.5', and restores the culture in a finally block. It then reads xMin from pdftotext -bbox and checks that it falls within half a point of 10.5 × 842 / 297, which is the millimetre-to-point conversion the existing tests already use.